The server memory utilisation report no longer builds against the current shared ReportLib. `DBMSInfo` now uses one consistent set of names for the farm-in-database check result and for the database type. Other reports in the suite are being moved to those names, but this report still uses its own older spellings, so it fails to compile.

The report should build against the shared library and behave exactly as before:
- the same error messages when the farm check fails;
- the same SQL text chosen for each database flavour;
- the same post-processing of Oracle results.

The report asks `DBMSInfo.IsFarmInDB` whether the farm is present, passing `realFarmName` by `ref`. It compares the result against `FarmInDB.OK`. On failure it switches to log "ErrorDBBadSchemaVersion" for `SchemaVersionError` and "ErrorFarmNotInDB" for `NotInDB`. Later it switches on `dbType` to build the query:
- `Oracle81` gets the TO_DATE/UTC form.
- `Oracle92` and `Oracle92O` share a second Oracle form that limits with ROWNUM.
- `MSSQLServer`, `Unknown` and default get the T-SQL form.

After the fill, a `dbType == Oracle81` test decides whether rows are copied through `ImportRow` into a typed table.

None of those enum spellings exist any more. The library now exposes `FarmInDB.Present`, `UnsupportedSchema` and `NotPresent`, and `DatabaseTypeEnum.Oracle8`, `Oracle9` and `SQLServer`. The sibling reports map their own variants onto these, among others such as `Oracle7`, `Error` and `NotSummaryDB`.

I rename at each use rather than adding local aliases or a translation layer. The point is to converge on one vocabulary, and aliases would keep the divergence alive in a new form.

The mapping is one-to-one except that `Oracle92` and `Oracle92O` both become `Oracle9`. Two case labels with the same value would not compile, so they collapse into a single label. That keeps the same branch body, so nothing changes behaviourally.

The `Oracle81` check in the row-copy step must become `Oracle8` in step with the switch. Otherwise the Oracle 8 path would build its query correctly but skip the typed copy, and the columns would end up with the wrong types.

`SQLServer` still falls together with `Unknown` and default, so unrecognised types keep getting the T-SQL query.

The other reports gain a `using static` of their own report class, and this one should too: `using static ServerMemoryUtilisation.ServerMemoryUtilisation`. That is probably so members that now live on that class, such as the resource accessor or nested types, resolve unqualified here. I still need to confirm which members depend on it.

The part of the failure switch I have not checked yet may reference further old names, such as an error or not-summary value. I need to look at it and map any such names to `Error` and `NotSummaryDB` as the other reports do.

Tests should cover several cases:
- Each `FarmInDB` result logs the expected resource message.
- `Present` proceeds to run the query.
- `Oracle8` and `Oracle9` each select their own SQL form.
- Only `Oracle8` goes through the typed `ImportRow` copy.
- `SQLServer` and `Unknown` both produce the T-SQL branch.